Enemy player code is cluttered with fully qualified `M2.` prefixes on types and helpers such as `M2ObjectType`, `M2TableDB`, `DEF_Req_Data`, `StringExt`, `M2Util` and `M2StrID`. The same cleanup is under way across other gameplay and UI classes. I want this class to use the short names like the rest of the codebase, so it is easier to read and keeps building as namespaces are reorganised. Runtime behaviour must not change.

`M2EnemyPlayer` currently spells out the namespace everywhere:
- the `Type` override returns `M2.M2ObjectType.EnemyPlayer`;
- the defence requirement comes from `M2.M2TableDB.DEF_Req.GetDataByLEVEL(Level)` into an `M2.DEF_Req_Data`;
- the kill message is built through `M2.StringExt.ReplaceJosa`, `M2.M2Util.OutputStringFormat` and `M2.M2StrID.PAGE_BATTLE_KILL_MESSAGE`.

Sibling classes such as `M2Environment`, `M2EventSpotRootSkyIsle` and `SessionOwner` are getting the same treatment. So the goal is consistency, not a fix. I'll strip the prefixes here as well. I still need to confirm the file resolves these names through its usings, and add a using if it doesn't.

The main risk is ambiguity. `SessionOwner` needs a `PcData` alias and `UIChangeClassButton` needs a `PcClassData` alias, so some short names clearly exist in more than one imported namespace. Before relying on the short form, I have to check that `M2ObjectType`, `DEF_Req_Data`, `M2TableDB`, `StringExt`, `M2Util` and `M2StrID` each resolve to exactly one type here. If one doesn't, an alias is the fallback; keeping the `M2.` prefix would defeat the purpose.

I'll also change the `InitSkill` call from the named `isMyCharacter: true` to a positional `true`, so the call no longer depends on the parameter's name. That only holds if the second positional parameter is still that flag, so I'll check the signature in `M2CombatCharacterBase`.

Nothing else should move:
- `Type` still returns `EnemyPlayer`;
- `DEF_REQ` still comes from the level lookup;
- the kill message still shows only in town battle or synced contents.

Verification is a clean compile plus a quick run. In that run, an enemy player should spawn with the same defence requirement and skills, and killing it should show the same message.